In MessageParser, the list holding the non-empty pieces of a split chat message is named `temp`. That name says nothing about what the list holds, even though the code relies on fixed positions in it: tag, sender, power-up id or message name, then target ids. Readers must rely on the comment to follow the indexing. I want a name that says what the list holds, with parsing behaviour for PWUP and MESS messages left exactly as it is.

MessageParser splits the incoming message on '[' and ']' and keeps only the non-empty pieces in a list named `temp`. Every later step indexes that list by position. Index 0 is compared against "PWUP" and "MESS". Index 1 is the sender, passed to GetPlayerPeerId or PlayTableAnim. Index 2 is the power-up id or the AllMessage key. For PWUP, indexes from 3 up to Count are copied into playersId. Because so much meaning sits on those positions, the vague name makes the code harder to read. The comment above the split already has to explain that "temp holds tag, sender, then payload items." I'm renaming the list to `parts`, which describes it as the pieces of the message. The comment then reads naturally.

I'm not introducing a typed struct or named locals for tag, sender and payload. That would change the shape of the parsing, and all I want here is clarity with identical behaviour. The rename is local to this method, and every use sits inside it, so nothing else in the project needs to change. The existing behaviour stays as it is, including an exception when an unknown MESS name is looked up or when a message is too short. A test should confirm three things after the rename. A PWUP message still plays the local animation only for a matching id. It still passes ids from index 3 onward to PlayTableAnim. A MESS message still routes to the sender's chat slot.